On the DL302 data logger window, clearing the buzzer or backlight text box, or typing a number outside the slider's range, makes the handler throw instead of just being ignored. Blank, non-numeric or out-of-range text should leave the matching slider where it is. A valid in-range value should still move the slider, so users can edit the boxes freely.

Today txtBuzzer_TextChanged and txtBackLight_TextChanged pass the box text straight to Convert.ToInt16 and assign the result to trkBuzzer.Value or trkBackLight.Value. As the doc comment says, Convert.ToInt16 throws on empty or non-numeric text, and the Value setter throws when the number is outside the trackbar range. So any in-between state while typing, such as a cleared box, crashes. I'll parse with short.TryParse and check the result against the trackbar's own Minimum and Maximum, assigning only when both pass. I'd rather check the bounds than clamp. A half-typed number shouldn't jerk the slider to an end, and reading the limits from the control avoids hard-coding them. The ValueChanged-to-text feedback loop still ends the same way, because the text ends up unchanged. I'll update the doc comment to match.

For the test, I'll open a DL302 and set each box in turn to "", then "300", then "12". I expect "300" to be out of range and 12 in range, but that still needs checking against the trackbars' limits. The test should show that the bad inputs don't throw and that both sliders end at 12, so valid input still moves them.